Valbera can't yet add itself to the AI agents people already use. There is a way to describe an agent (where it lives, where its skills and MCP servers go), but no agents are actually defined. So nothing can find Claude Code, Codex, Claude Desktop, Cursor, Gemini CLI, GitHub Copilot CLI, VS Code or opencode, or know how to register Valbera in them. We need one fixed list of these agents, per operating system. It should cover how to detect each agent, where its skill or MCP config file sits, which config format it uses, what its process is called, and whether it must be restarted.

Today the file defines `AgentDefinition` and `AgentPath`. An agent can say which detect paths it has per OS, and `ExistsOn` answers whether any of them resolves on a given OS. Nothing instantiates these records, though. The new installer in `AgentInstaller` filters `AgentCatalog.All` by `ExistsOn` and looks agents up by id through `AgentCatalog.Find`, so I need to supply that catalog. It belongs in the same file as the record it fills.

I'm keeping the catalog as a static list in code rather than reading it from a JSON file. Each entry carries an `McpEntryStyle` and an `AgentIntegrationKind`, which are typed enums the installer switches on. An external file would only add a parse step and a way for it to go missing at runtime. The paths stay as strings starting with `~/` or `%APPDATA%/` with forward slashes, because `AgentEnvironment.Resolve` expands exactly those two prefixes. `AppData` already maps to `%APPDATA%` on Windows, `~/Library/Application Support` on macOS and probably `~/.config` on Linux. That is why VS Code can use one `%APPDATA%/Code/User` string on all three OSes.

The per-OS differences matter. Claude Desktop gets a null Linux path for both detect and MCP, so `ExistsOn(Linux)` is false and the installer never offers it there. Agents that live in the home folder use `AgentPath.All`, which presumably repeats one path for every OS. Claude Code is detected by either the `~/.claude` folder or the `~/.claude.json` file, and its MCP entry goes into `~/.claude.json` with the stdio style. Codex writes TOML and Copilot uses its own local style, so each gets a distinct `McpStyle`.

Only Claude Code and Codex get a `SkillFile`, and those two default to the skill integration; the rest default to MCP. I expect `SupportsSkill` and `SupportedKinds` to derive from whether a skill file exists, but that still needs a look. The installer relies on it to mark a skill request for Cursor and the like as Skip.

`RestartNeeded` is set for Claude Desktop and Cursor. Both are long-running desktop apps that read their config at start. Process names list both casings where they differ by platform ("Cursor"/"cursor", "Code"/"code"), because `Process.GetProcessesByName` matches the name exactly.

`Find` compares ids with `OrdinalIgnoreCase` and returns null on a miss. `PlanInstall` already skips a null agent, so a mistyped id on the command line just does nothing for that agent rather than throwing.

A test should pin down several things:
- Every id is unique, and `Find` matches regardless of case and returns null for unknown ids.
- Every non-null path in the catalog starts with `~/` or `%APPDATA%/`.
- Claude Desktop does not exist on Linux but does on Windows and macOS.
- Every agent whose default kind is Skill has a `SkillFile`, and every agent has at least one MCP file on each OS where it exists.
- Resolving VS Code's MCP file under a fake macOS environment lands under `Library/Application Support/Code/User/mcp.json`.